When a user clicks a tray balloon notification, its tray icon stays in the notification area instead of going away. Each notification adds another icon, so clicked ones pile up. Clicking a balloon should remove its icon, just as letting the balloon close already does.

Today every notification creates its own NotifyIcon, shows the balloon for timeoutInterval milliseconds, and attaches a handler to BalloonTipClosed. That handler hides and disposes the icon. The trouble is that a click on the balloon raises only BalloonTipClicked, not BalloonTipClosed. A clicked notification therefore never runs the cleanup, and its icon stays behind. I could copy the handler body into a second lambda, but the simpler fix is to store the cleanup in one EventHandler, disposeIcon, and subscribe it to both events. That needs a using System for EventHandler. I'll also update the header comment and the inline comment to say that clicks trigger disposal too.

One edge case remains. If both events ever fire for the same icon, the handler would run twice. A second Dispose on a NotifyIcon should be harmless, and setting Visible afterwards probably is too, but I'd like to confirm that. A test should check that the icon is hidden and disposed after a click as well as after a close.